When someone sets up cell sampling after a cell search, the thumbnail chart used to pick cells and the X/Y value range used to extract cells are lost when the measurement protocol is saved. Reopening the protocol means setting up the chart and range all over again. I want the measurement protocol to save these settings and load them back, so the chart can be restored after the cell-search analysis. Protocol files saved before this existed must still load. For them, the chart should keep its current choice and the range should be unlimited.

Today MeasurementProtocol reads and writes its parts as child elements. These are ImagingProtocol, AnalysisProtocol, PostProcessList and ProtocolInformation. In GetInstance, each child element is null-checked. In GetElement, only non-null parts are added. Clone copies each part with a null-conditional clone. There is nowhere to keep the chart view (table, X/Y columns, thumbnail mode, log axes) or the extraction bounds, so they never reach the file.

I'll add a CellSamplingProtocol property next to the others and follow the same three-step pattern. It differs from the other parts in one way: when the element is missing, it should not become null. Older files lack it, and the cell search code that reads it should always get an object back. So both the property initializer and the missing-element branch of GetInstance use CellSamplingProtocol.GenDefault(). The default leaves every chart name null, which means "leave the chart's current choice alone", and every bound null, which means "no limit". That handles old files cleanly and spares callers a null check. GetElement still guards against null, because the property has a public setter and someone could set it to null.

Clone should be a real deep copy. Otherwise, editing the range on a cloned protocol would change the original. CellSamplingProtocol.Clone goes through its own element round trip, so the nested ChartViewParameter and ExtractionParameter get copied too. The element name comes from CellSamplingProtocol.Element_Name, so load and save use the same name. Whatever code in the cell-search path restores the chart from this data still needs a look; that work lies outside this file.

The test should save a protocol with some fields set and others left null, then load it back. It should check that set values come back and that null strings and null bounds stay null. It should edit a clone and check that the original is unchanged. Last, it should remove the element from the saved file, reload it, and check that the default comes back instead of null.